The rating prompt has coverage for how often it appears, but nothing checks what happens when a player agrees to rate. After enough level loads and a new record, accepting the prompt should open the store page and count the prompt as asked once. This needs a regression test.

The existing rater test, TheRaterAsksAfterEnoughLevelLoadsARecordAndAStarAtMostTwiceAndNeverAfterYes, covers how often the prompt appears and that it stops after a yes. I want a focused test for the accept path itself. It should prime the level-load count with PrefsKeysMain.addLevelsLoaded(12), start a level and play a time challenge to earn a record. Then it waits, closes GUI/Popups/Record through its close button, and expects the info popup with a Yes button. I'm assuming 12 is enough to cross the threshold. That is probably true, but I still need to check the threshold constant.

After pressing Yes, the test should pin two things. The log should contain an Application.OpenURL call with a market://details?id= prefix, and I match only the prefix so the package id doesn't matter. PrefsKeysMain.getRaterAskedCount(0) should equal 1, which shows the prompt was recorded as asked exactly once. Everything goes through existing helpers, so no production code changes.